Clean up redundant expressions in the TorbeLia and SyveVia code. Several spots call ToString() on values that are already strings, add a needless object cast before a null-coalescing operator, or build throwaway DicomFile objects that are overwritten right away. Nothing behaves wrongly, but the clutter hides intent and draws analyzer warnings. The wanted outcome is simpler code with exactly the same runtime behaviour.

In this file, AppDomain.CurrentDomain.BaseDirectory already returns a string. Calling ToString() on it when building the paths to SyveVia.exe and DALTATOReceiver.exe, and when building the Jet connection string, only returns the same instance. Dropping the call leaves the paths and the connection string unchanged. The Jet string still adds a leading backslash before Database\localDB.mdb, and BaseDirectory usually ends with a separator already. I'm leaving that alone because this pass must not change behaviour. Path.Combine stays as it is, since it handles separators itself.

The same cleanup reaches other files. In the SQL update, Options.RemoteIP.ToString() is concatenated into the data source. That is equivalent whatever type RemoteIP has, because concatenation calls ToString() itself, except that a null value would throw with ToString() but become empty without it. Whether RemoteIP can be null still needs checking before I drop the call. If studyUID is a string, "studyUID ?? string.Empty" already yields a non-null string, so the object cast adds nothing. In SyveVia, "new DicomFile()" is assigned to dcmImg and then replaced by DicomFile.Open, so a plain declaration is enough. I still need to check that every path reads dcmImg only after it is definitely assigned, or the compiler will reject it. No new test is needed. The existing startup and query paths should behave identically, and a clean build is the main check.